Several GUI classes store the result of GetComponentsInChildren in a local called componentsInChildren. The name says nothing about what the array holds. Give these locals names that describe their contents so the show and hide handlers are easier to read. Behaviour must not change.

In ModdingScreen.OnBeginShow, the code gets every GuiButtonAligner under ButtonsGroup into a local named componentsInChildren, then loops over it calling Align on each. The same generic name shows up in other panels, where it holds TermLine or EmpireFleetCard instances that get unbound. It only repeats the method name, so a reader has to check the generic argument to know what the array holds. I'm renaming it to buttonAligners here. The sibling classes get termLines and fleetCards, and that same naming pattern should carry to the other files that use this local.

This is a pure rename. I'm keeping the for loop with its index and Length bound, even though the other files use foreach, because I don't want any control-flow change in a rename. Since the name is scoped to the method, nothing outside it depends on it. No new test is needed beyond checking that the project compiles and the buttons still align when the screen is shown.